After login, the client keeps the user's id, name, gender, school, office and session from the server's user data, but it drops the user's province. Features that depend on the user's region cannot get it. The client should store the province alongside the other profile fields.

Today the login handler reads attributes off the `userData` element into a set of public static strings: userid, username, usergender, useraddress (filled from "school"), useroffice and usersession. It never reads "province", so no code has the user's region. The fix is to add a static field next to the others and fill it from `userData.GetAttribute("province")` in the same block where office and session are read. A separate lookup or parsing step is not needed; this matches how the other profile fields are loaded.

If the attribute is missing, `GetAttribute` probably returns an empty string, which matches the `""` default the field starts with. Any code that resets these statics on logout probably needs to clear the province as well. Whatever consumes the value still has to be wired up elsewhere. A test should log in with user data that carries a province and check that the field holds it. It should also check that user data without the attribute leaves the field empty and does not break login.